In the firmware wizard code, several methods copy a value into a throwaway local and use it only once. In this file, SelectedDevice goes through an `object o` before being cast. These redundant temporaries add noise and make the flow harder to read. Remove them without changing behaviour.

In this file, both the discovery procedure for the Ethernet device type and EnetFileDiscovery assign SelectedDevice to an object local named o. They then cast o with `as EnetModuleInfo` and use o for nothing else. The detour adds nothing. The cast can act on SelectedDevice directly, and the result is the same: currentDevice is null when SelectedDevice is null or is not an EnetModuleInfo. The existing null checks then return early or skip the dispatcher work as before. The one difference is that SelectedDevice is now read once inside the cast instead of being copied first. Since o was only read once, that makes no difference.

The same kind of cleanup goes in alongside this in other wizard files. Those files drop the temporaries for the credentials, the file number, the device type, the display objects and the dispatcher. Here I keep the `as` cast rather than switching to a direct cast, because the null check relies on `as` not throwing. There is no new behaviour to pin down. Existing discovery paths just need to keep working for an Ethernet device, for a null SelectedDevice, and for a SelectedDevice of the wrong type.